Two problems in the diagram editor need fixing. First, when a connector element is added, it is only wired up if its source contact has no connectors yet, so a contact that already holds one connector can never gain a second. Second, a diagram created with a settings object keeps the default background colour and grid values instead of the supplied ones. Both should behave as users expect, and a null settings argument should fall back to the defaults.

When a connector is added, the code calls MakeConnection only if FromContact.CanConnect(ToContact) holds and FromContact.Connectors.Count is 0. The comment says the aim is to avoid adding the same connection twice, but the count test is far too broad: it blocks every further connector on a contact that already has one. The intent is really "this connector is not already there", so I will test !FromContact.Connectors.Contains(connection). That keeps the guard against duplicates and allows fan-out. It does depend on Connectors holding the connector object itself and on MakeConnection putting it there, and I still need to check that.

The constructor that takes settings first runs the parameterless one, which copies BackColor, ShowGrid, SnapToGrid and GridSize from the default settings into Properties. It then only assigns mSettings, so those values stay at the defaults. I will assign through the Settings property, which probably handles null by keeping the defaults; the setter needs a check to confirm that. Then I copy the four values again from mSettings. I will detach properties_ElementChangedEvent while copying so that this setup is not reported as a user edit. Tests should cover a contact taking two connectors, a duplicate add being ignored, custom settings appearing in Properties, and a null argument leaving the defaults.